Across the HTML-import code, many methods store a computed value in a throwaway local and then return it on the next line. This includes typed array wrappers like the `ExplicitTableData` collection's `get`. The clutter makes simple accessors and helpers harder to read. Tidy these so each returns its value directly, with behaviour unchanged.

In the typed array wrapper for `ExplicitTableData`, `get(int ix)` casts `arr.get(ix)` to `ExplicitTableData`, assigns it to a local `res`, and returns `res`. The local adds nothing. It is never inspected or changed before the return. I plan to return the cast expression directly. The cast stays, so an element of the wrong type still fails at the same point, and an out-of-range `ix` behaves exactly as `arr.get` does now. Null elements pass through unchanged.

The same pattern appears in the sibling wrappers for `ColWidth`, `ColWidthOrPct`, `ExplicitDataRow` and `ExplicitContentData`. It also appears in helpers such as `tryGetNumber`, `tryExtractInt` and the `add*Weight` methods, so I'll clean those in the same pass to keep the style consistent. This is purely a readability change. Existing tests that read elements back out of these collections should keep passing with no new assertions needed.